Notes attached to a case, with entity type 0 and a plain case id rather than a "MAXRBCP"-prefixed one, show the wrong category list. They should get the case categories (option-list variable 2), so users can file case notes under the categories meant for cases.

In GetCategoryOptionListVariable, the type-0 path with an ordinary client id asks AbEntryAccess.GetAbEntryType for the entry type. It then tests whether that one string equals "AbEntry" and "Opp" and "Case" and "Campaign" all at once. No string can match all four, so the branch that sets 2 is dead. Inside it there is also a "CSCase" check that could never run. Every looked-up entry therefore falls to the else branch, which probably gives 1 for cases too.

Listing the allowed types with OR would still be wrong, because only a case should give 2. I'll reduce the test to one equality against the case type value, taken from ar.coe(19219), and set 2 directly. The summary comment needs to say that a case gives 2 and any other entry gives 1.

For the test, I'll add a case row CASE52 and a type-0 note on contact 0 with that client id. Reading the note back through CreateNoteAccess.ReadList should show Category.m_iOptionListVariable equal to 2.